On the dealer settings screen, when a user opens the add dialog and saves more than one dealer before closing it, the list does not show every dealer that was saved once the dialog closes. Each save reports success, so the user believes all the dealers exist, but the screen does not show them all. After the add dialog closes, every dealer saved through it should appear in the list, in the order saved, so that users can see and manage what they just entered without reopening the screen.

FrmDistributorSet opens FrmAddEditDistributorSet from tsbtnAddAccount_Click. The add dialog stays open after btnSave_Click, so a user can enter D01, save, then enter D02 and save again. Each save shows the MESSAGE_I001 confirmation for "经销商设置" and "保存". When the dialog closes, the screen refreshes dgvAccount. The test comment says the list asks for the setting IDs each save gives back. The likely fault is that only one ID, probably the last one, is passed back to the list, or that the list refresh does not include rows saved earlier in the same dialog session. I still need to check how the dialog hands results to the screen.

The fix I want is for the dialog to record the setting ID returned by every successful save and pass back all of them, so the screen can list each one. Reloading the whole table would also work, but the list is apparently built from the returned IDs, so it is narrower to gather those IDs. Some edge cases need care. A failed save must not add an ID. Closing the dialog without any save should leave the list unchanged. Edit mode probably still deals with a single record and should keep that behaviour. Whatever the dialog returns to the screen has to change from one value to a collection.

The test drives the real dialog from a timer. Because the text boxes have no Name, it reaches txtCode, txtName, txtIP and txtPort through reflection on their fields. It saves D01 and D02, then closes the dialog. It should confirm that exactly two save messages were shown and that the Code column of dgvAccount's data source lists D01 and then D02.